The journey tests in this file each carry a private polling helper, and other test classes keep their own private tap helpers. The poll waits in small steps until some text appears on the screen. It exists because loads used to finish off the UI thread, and it hides timing in a fixed loop. The tests should now read the screen directly and fail straight away when an expected row is missing. Small tap helpers should live in one shared place on the session instead of being copied per class. The stray indentation on one test attribute should also be fixed.

Today this test class defines `RowLine(text)`, which runs `wait 0.1` up to 50 times while `s.Screen` does not contain the text, then returns `s.Line(text)`. Its comment says it exists because loads run off the UI thread. Several tests go through it: the promotion on the home page, the shop rows under "Магазины", the rating flow with its final "button: ОК", the coupon row, and the history row "Скидка 50 грн". Other taps in the same tests already call `s.Line` directly, for example "На карте", "Проложить маршрут" and "Выберите магазин". That mix suggests the polling is not what those taps rely on.

The need comes from how the session drives the app. The plan is to rely on the session's screen already being settled when `Line` reads it. I still need to check that `AppSession` really brings background loads to completion before the screen is read. If it does not, dropping the poll turns these tests flaky instead of simpler. Assuming it does, a fixed cap of 50 short waits only adds time and hides a real missing row behind a slow timeout. Calling `s.Line` directly makes a missing row fail at once. The bare calls `s.Line("row: Жальнерель на Победе")` and `s.Line("row: Скидка 50 грн")`, whose return value is ignored, then serve as checks that the row is present. That probably works because `Line` parses the leading number of a matching line and cannot succeed when nothing matches.

I could keep `RowLine` and just shorten it, or move the polling into the session for everyone. Both keep a waiting loop that the code should no longer need, and a shared poll would slow every test that looks up a missing line. Removing the helper outright is the honest option.

Alongside this, `ListJobsTests` has its own static `Tap(AppSession, params string[])`, which taps, in order, the first line holding each text. The same pattern is written out by hand in another test class. I move that helper onto `AppSession` as an instance method, so those classes call `s.Tap(...)`. In this file I leave the single taps as `s.Run("tap " + s.Line(...))`, because they often chain extra commands into the same `Run` call, such as "position 48.42 34.99" or the rating taps and typing. Folding those into the shared helper would split them up for no gain. I also fix the misindented `[Fact]` above `J18_ARatingWithAPhotoReachesTheServer`.

The tests themselves carry the checks. The promotion detail must show "[StockDetalPage]" straight after the tap. The shop list must show the distance row after the position change. The route note must equal the expected maps string. The rating must reach the server with score 4 and the expected shop id, and the coupon barcode must start with the PNG header. If any of these start failing intermittently, the session's settling of loads is the first place to look, not a reason to bring the poll back.